The audio spectrum classes misspell their timer handler as "AudioApectrum_Tick", and that typo shows up in log lines such as "[AudioSpectrum_M704][AudioApectrum_Tick] XML Info = NULL". Anyone searching the logs or the code for "AudioSpectrum_Tick" finds nothing, which slows debugging. The handler and the log tags that name it should be spelled correctly and consistently across the M704, RGB and generic spectrum classes. While touching these files, the exception log calls should be tidied up. None of this should change what gets logged beyond the corrected spelling, or when it gets logged.

In this class the System.Timers.Timer tAudioSpectrum is set up in the init block. Its Elapsed event is wired to a private method named AudioApectrum_Tick. That method checks m_xmlInfo, reads FFT data through BassWasapi.BASS_WASAPI_GetData, builds a message and sends it on m_socket. Each failure path writes a log line tagged "[AudioSpectrum_M704][AudioApectrum_Tick]". The misspelling is more than cosmetic, because it is copied into every log tag. Someone grepping the logs for the obvious spelling misses these entries entirely.

I'll rename the method to AudioSpectrum_Tick and update the Elapsed subscription in the same place. I'll also correct the log tags for the null-XML case, the GetData failure, the null socket, the disconnected socket and the catch block. The method is private and hooked up only inside this class, so nothing outside the file should depend on the name. I'll still search the project for other references before renaming. The sibling classes with the same handler, AudioSpectrum_RGB and the generic AudioSpectrum, get the same rename so all three stay in step. The generic class also has a doc comment on the timer that names the handler, so that comment needs updating too.

I'll keep the tag format "[Class][Method] message" as hand-written strings rather than switching this file to the reflection-based GetCurrentMethod approach that the generic class uses. Reflection is slower, and it would change the tag style in the M704 file for no gain. Fixed strings are what this file already uses, so the fix is simply to spell them correctly.

The exception handlers in Init, ScanAudioThread, ParseXml, both GenerateXml methods, Set and the tick currently log ex.Message.ToString(). Message is already a string, so the ToString call adds nothing. I'll drop it here and in the other spectrum classes and ConvertImageToBinary for consistency. The logged text stays identical. Two catch blocks in this file both use the "[GenerateXml]" tag. That is an existing ambiguity which this tidy-up leaves alone, and it is worth looking at separately.

The tick's behaviour must not change. The Monitor guard on m_spectrumDataList stays, so an overlapping tick is still skipped. The finally block still releases that lock, and m_spectrumDataList is still cleared after the send. The timer interval and its Stop() right after setup stay as they are. Only the identifier and string literals move. Since all three spectrum classes share the misspelling, I'll grep afterwards for "Apectrum" to make sure no occurrence survives in code, comments or log strings.

A test should check that the timer's Elapsed handler still fires after the rename. It should also check that forcing the null-XML path (m_xmlInfo unset) writes a log line containing "[AudioSpectrum_M704][AudioSpectrum_Tick] XML Info = NULL". Checking that an exception in ParseXml logs the plain message text would cover the ToString removal. A build of the whole project is the main guard, because a missed reference to the old handler name would fail to compile.